The static method on CredentialStore that supplies the dbroot connection's authentication handler set is named vg(), which says nothing about its purpose. Anyone building the admin client has to go read it to learn what it returns. It should have a descriptive name so call sites read clearly.

The admin client factory wraps ProtocolHandler in DbmCommandAuthenticationDecorator and then DbmCommandTraceDecorator. It builds the AuthenticationHandler from a SecretHasher over a CredentialStore, and that store is given CredentialStore.vg(). vg() is a one-line wrapper around CreateDefaultHandlers(). Its doc comment calls it the handler set of the dbroot connection, with the same methods in the same order. The name carries none of that, and the comment above the call site repeats "vg()" as if the reader already knew what it means.

I'll rename it to CreateDbRootHandlers. That matches the CreateDefaultHandlers style and keeps the separate dbroot entry point. Inlining CreateDefaultHandlers at the call site would drop that entry point, which the doc comment suggests is meant to exist on its own. Behaviour doesn't change. The decorator chain and what the method returns stay the same, so this is purely a naming change. The class is internal, so the other callers should all be in this assembly, but I still need to search the project for every use of vg and fix each one, along with the comment in the admin factory. A build checks the rename. Any existing test comparing the dbroot handlers with the defaults only needs the new name.